The test session that starts the program the way My.Application does only isolates the per-user VB settings and the database and work folders. It leaves two things out. The axis settings file in the Tegakitous DB folder is read and written straight from the user's real documents folder. A fresh folder also lacks the axis and memo forms that a real first start copies from beside the program. Main-window tests that recognise pages against templates need those forms and a clean axis configuration, and they must leave the user's own files exactly as they were.

Today ProgramSession records which of the DB folder, its parent, LORRALOR_Axis and LORRALOR_Form do not exist yet, so Dispose can delete them afterwards. It saves the registry sections and points the program at a temp folder. Nothing else under AppPath is touched. If RepCnf.xml already exists from a real install, the program under test reads it, and anything the test writes to it lands in the user's file. And when the form folders do not exist, they stay empty. A real first start would fill them from the files shipped beside the executable. Under xunit the "beside the program" folder is the runner's, so that copy never happens.

For the forms, I'll do the same copy myself before the program starts, but only when the target folder does not exist yet. That folder is then already in mMadeFolders and gets removed on Dispose. The source is the LORRALOR_Axis folder next to frmMain's assembly. I locate it through Assembly.CodeBase turned into a local path, because shadow copying can move Location elsewhere. Axis files match "A*" and go to LORRALOR_Axis. Memo forms match "Memo*" and go to LORRALOR_Form. Both come from that one installed folder, and I'm assuming that is how the build lays them out; I need to check the test output to confirm it. If the user's folders already exist, I leave them alone instead of merging files into them. I also add BeforeTemp to the list of tracked folders, since the main window's jobs probably create it and it should be cleaned up when the session made it.

For RepCnf.xml, I could redirect the path, but the program builds that path from AppPath itself. Moving the file aside is simpler. If the file exists, I read its bytes into memory and delete it, so the program falls back to the installed settings. On Dispose, I delete whatever the test left there and write the saved bytes back if there were any. If there was no file to start with, the final state is again no file. One case to watch: if the DB folder was created by the session, the folder deletes run first and remove the file along with the folder. In that case mSavedAxisSettings is Nothing and nothing is written back, which is correct. The header comment should mention the axis settings file alongside the VB settings.

The new MainWindowTests depend on this. They register a template whose form is the installed MemoA4H.Lorralor, and they write Form123.Lorralor into LORRALOR_Form. So both the installed memo form and a writable form folder have to be there.

A test should pin down the user-facing guarantees. First, a pre-existing RepCnf.xml comes back byte for byte after a session, even if the test changed it. Second, a missing one stays missing. Third, folders the session created, including BeforeTemp, are gone afterwards. Fourth, inside the session the memo form is present, so registering the 001 template against it and reading a page works.